Reading metadata for a key that was never set should return null, but the nullable getters for booleans, integers, unsigned integers, doubles, date-times and enums seem to return a zero-like value instead: false, 0, 0.0, DateTime.MinValue or the enum's zero member. Callers then cannot tell a missing entry from one that was deliberately stored as false or 0. An absent key should read back as null for every one of these types.

Each GetMetadata overload is written as TryGetValue(...) ? value : default. The backing dictionaries probably hold non-nullable values, so value is a plain Boolean, Int32 and so on. In that case C# types the conditional from the non-null branch and target-types default to that same non-nullable type. The miss then yields false, 0 or DateTime.MinValue, and only afterwards is it widened to the nullable return type. The enum overload has the same problem: the true branch is a T from the cast of Enum.ToObject, so default becomes (T)0 and never null. The declared nullable return types hide this, because the compiler accepts it without complaint.

I'll give the false branch an explicit nullable null: (Boolean?)null, (Int32?)null, (UInt32?)null, (Double?)null, (DateTime?)null and (T?)null. That makes the whole conditional nullable, so a miss really returns null. Casting value on the true branch would also work. Putting the type on the null branch keeps the "absent means null" intent in one visible place, and it matches across all six overloads. Any caller that has quietly relied on getting 0 or false for a missing key will see null now, so those call sites need a look. Tests should check that each overload returns null for an unset key, including the generic enum one. They should also check that a stored false, 0, 0.0, DateTime.MinValue or zero enum value still reads back as that value and not as null. The documented enum behaviour, where a stored 2 read through any enum key gives (T)2, stays as it is.